Badge readers fail to find badge maps that the syncs have stored. The lookups by event and badge code only match rows carrying a text event ID and a separate code value, and synced maps don't fill those in. Lookups should match on the event's GUID and the badge ID the sync writes, so scanned badges resolve to attendees. Separately, the latest-scan lookup for a session and CLID returns whichever row comes first in table order. It should return the most recent scan.

Right now `GetBadgeMap` and the list variant below it turn the event GUID into its lowercase hyphenated text. They then filter `BadgeMap` on `MEID` equal to that text and `Code` equal to the badge code. The syncs store maps with `BadgeID` and a Guid `MasterEventID`, so their rows never match. I could make the syncs also fill `MEID` and `Code`, but that keeps two copies of the same facts and relies on the exact text form of the GUID. It is cleaner to query `MasterEventID == vSEID && BadgeID == vBCode` directly. Then I drop `MEID` and `Code` from `BadgeMap` and map `BadgeMapNew` onto the same "BadgeMap" table, so the readers see what the syncs write. The `new Guid(vMEID)` call stays outside the try, so a malformed event ID still throws `FormatException` to the caller rather than returning null. Any other callers or tests that set `MEID` or `Code` on `BadgeMap` need a look.

For the scan lookup, taking `scanList[0]` with no ordering gives an arbitrary row. Ordering by `ScanIn` descending makes index zero the latest scan. If nothing matches, the empty-list index still throws and the catch still returns null. If two scans share a `ScanIn`, which one comes first is still undefined.

Tests should store two maps through the sync path with the same badge ID. The list lookup should then return both, and a non-GUID event ID should still throw `FormatException`.